The friend list's weapon-type sort fails to build because it reads g_db.WeaponParam.sortOrder as an indexable member, and the master-data tables no longer expose that. Both sort directions need to use the current master-data lookup so the friend list compiles and keeps ordering by weapon sort order.

The two comparers in the Friend namespace pull FriendParam from each entry's children and compare the weapon sort order of a._weaponType against b._weaponType. The descending comparer swaps a and b. Both index g_db.WeaponParam.sortOrder directly. Elsewhere the tables are now read through get_-prefixed accessors: BattleAdjustmentParam.get_floatValue, get_intArrayValue, UnitParam.get_Skill, UIMessageTable.get_message. So WeaponParam probably offers get_sortOrder taking the weapon type, and the indexer form no longer resolves.

I'll replace each indexer with get_sortOrder and keep the argument order exactly as it is, so ascending stays a-then-b and descending stays b-then-a. The tie-break that follows a zero result stays untouched. I still need to check whether get_sortOrder accepts _weaponType's type directly or needs a cast, and whether other callers still use the old indexer. A test could sort a small friend list with mixed weapon types both ways and check the order matches the table's sort values.